The quick-action base class only has a stub that fills content and a type field. Nothing can be built with a type and manager, and nothing can carry data, report an id, decide whether it may still be shown, or run its button. The manager needs all of these to queue, skip duplicates and show actions in DlgQuickAction.

Today UEQuickActionBase holds a public `type` and a `SetContent(GameObject)` that throws NotImplementedException. The manager is being rebuilt. It creates actions per type with `new UEQuickUnlockSkin(this)` and similar calls, then calls `SetData`. It compares `type` plus `GetID()` to skip duplicates, checks `CanShow()` before opening DlgQuickAction, and will probably call `DoAction()` when the button is pressed. So the base needs a constructor that takes the action type and the manager, and it must keep the manager so subclasses can reach it. It also needs these as virtual members.

`SetData`, `DoAction` and `GetID` have no sensible default, so they throw and each kind overrides them. `CanShow` defaults to true so a kind only overrides it when it can go stale. `SetContent` must stop throwing, because the dialog probably calls it for every action, so it becomes an empty virtual. A test should check that a duplicate type and id is not queued, and that an action whose `CanShow` returns false is skipped.